The background that follows the camera loses its depth once the level is running. At setup it sits one unit behind its level rectangle, but after play starts it slides to another depth and can end up level with the rect or in front of it. It should stay one unit behind throughout.

In setup the background's localPosition z is set to levelRect.transform.position.z + 1. Right after that, rectangleCenter is built as a Vector2 from the rect's world position plus its Rect centre. The Update method that moves the background probably uses rectangleCenter as a 3D position. If so, the Vector2 turns into a Vector3 with z = 0, and the depth chosen a few lines earlier is thrown away as soon as the background starts following.

I'll make rectangleCenter a full Vector3 whose z is the background's own transform.position.z. That value is read after localPosition is assigned, so it is the intended depth. I could work out the z again from levelRect, but taking it from the transform keeps one source of truth. I still need to check that the field is declared as Vector3 and that nothing in Update writes z from some other value. The test should enter a level, tap, wait a short time so Update has run, and then assert that the background's z equals the LevelRect's z plus 1.